When wall colours are set to follow entity types, the wood wall getter asks for its colour mask under a family name that does not match the `WoodWall` family the wood-wall line enums are registered under. Walls should pick up their entity-type colours under that same family, as other callers do.

Today the getter checks two things: `UseEntityTypesForWallColors` is on and `Properties.EntityTypeId` is not `Guid.Empty`. If both hold, it returns `EntityTypeMasksCache.ColorMasks.GetMask(FamilyType.WOODWALL, ..., true)`. Otherwise it returns the locked line mask or `DrawingMaskCache.Wall(IsLoadBearing, IsFieldFramed)`. The registration code registers the wall enums under `FamilyType.WoodWall`. Elsewhere, the `FamilyType` members are being brought to single consistent names, such as `Woodwall` and `WoodWall`, or `SnowZoneEntity` and `SnowZone`. `WOODWALL` is probably one of these stale spellings. I could keep the old spelling as an alias in the enum, but two names for one family would let lookups and registrations drift apart again. So I point this call at `WoodWall`.

The fallback branch stays as it is. Other stale uses, in plate masks, snow zones, stacking, openings and member problems, need the same correction. Any remaining callers still need a look. A test should check one case: with the setting on and a non-empty type id, the returned mask equals the `WoodWall` entry from `GetMask`. It should also check that turning the setting off, or using an empty id, still gives the locked or load-bearing masks.